When a piece is snapped onto one piece of an already joined pair, the new group is built wrong and the pair's other piece is left out of it. Snapping onto any member of a joined group should join the whole group, so that every piece lists all of the others.

Each part's Group holds the other parts it is joined to, not the part itself. When a piece snaps to a slot, the code walks slot.slotObject.Group and adds each member's Group to the new list. That collects the members' partners, but never the members themselves. With pieces 2 and 3 joined, snapping piece 1 to piece 2 walks piece 2's Group, which is just piece 3, and adds piece 3's Group, which is just piece 2. Piece 3 never enters the list. The smallest fix is to add each member as well as its Group. Any repeats this causes are probably removed by how the list is used later, but that still needs a look.

For the test I open a one-row puzzle and mark pieces 2 and 3 as joined by hand. I then destroy piece 1's slot for piece 3, so that piece 1 can only snap to piece 2, and drag piece 1 onto piece 2. The test should check that all three pieces end up with a Group of length 2, meaning each one lists the other two.